The test harness's start routine always waits for the login dialog and returns it. When "skip login screen" is enabled, the program starts without that dialog, so the harness stalls. It should be able to start the program and wait only for the main window.

Today `Inditas` clears `Foablak`, `Hivo` and `nFigyeles`, then starts `frm_Main` on a background STA thread and waits until `Foablak` is set. After that it unconditionally fetches the `frm_Login` window through `Ablak(Of frm_Login)()` and waits until its `tmr_Load` timer stops. With the skip-login option on, no login window appears. The J-START-03 test, which restarts the program after turning that option on, would hang in that lookup. I'm adding an optional `lBejelentkezoAblak` parameter that defaults to True. Existing callers keep their behaviour and need no change. When it is False, the routine returns Nothing right after the main window exists. Detecting the dialog automatically would mean a timeout and a guess, so I prefer letting the test state its expectation.

The test then calls `InditasBefejezese`. It checks that no visible `frm_Login` is open and that the status bar shows the database name. For that to work, `frm_Main` has to set `lBelepve` on the automatic-login path. Otherwise the handlers that run after loading probably treat the session as not logged in. I'll update the doc comment to describe the Nothing return.